If a canvas is told to show again while its outro is still playing, it still vanishes once the hide delay runs out. This happens because the scheduled hide never gets cancelled. Showing a canvas during its outro should cancel the pending hide and replay the intro. Showing a canvas that is already fully visible should still do nothing.

Right now, when the show method finds the canvas already active, it logs a message, calls StopCoroutine(DelayedHideCanvas(name)) and returns. That call builds a new enumerator. It is not the one the hide path started, so nothing gets stopped, and the DelayedHideCanvas coroutine from the outro still runs and deactivates the canvas after its delay. The early return also skips the intro, so the canvas stays in its outro state.

To fix it I'll keep the Coroutine handle that StartCoroutine returns, stored per canvas name in a dictionary. When show is called on an active canvas, there are two cases. If no hide is pending, I return as before. If one is pending, I stop that exact coroutine, remove the entry, and let the code continue into SetActive(true) and the intro trigger. The coroutine has to remove its own entry just before it deactivates the canvas, or a later show would try to stop a coroutine that already finished. Calling hide twice overwrites the stored handle and leaves the first coroutine running, which probably needs a look. A test should check that a show during the outro keeps the canvas active after the delay, and that a show on a fully visible canvas changes nothing.